The activity page's week plan and step rewards have no test coverage. The week plan should show its time slots and put an activity such as the Guild Feast in the right day and hour, and tapping its name should open that activity's tip. The step rewards should show the next group's five rewards, with their points and the group's level range, not the page's own tiers. Both need checks that fail if this breaks.

The welfare job tests so far cover things like the countdown text, which `JobRun.Start` drives through a named scenario while collecting `Exceptions` and the rendered `Screens`. I want two more tests of the same kind, for scenarios "51-week-plan" and "52-step-rewards". I assert on the dumped screen text and not on internal state, because what is at risk is layout: an activity ending up in the wrong row or column, or the rewards panel reading the wrong data source. For the week plan, I check that the hour column lists "20:00" at `m_lstGameObj_5`. I check that the Guild Feast lands in cell 2_3 of row `m_lstGameObj_0`, which the test's comment ties to Wednesday's 20:00 slot. The second screen must be `TipActivity`, showing "Wednesday 20:00-21:00", which proves the click opened the right tip.

For step rewards, the easy mistake is rendering the page's own tiers instead of the next group's. So I pin the details that only the next group has. The first reward's count should be "2". The fifth reward's icon should be "spiritgem", with points beginning "[1851a6]100". The level line should read 101 to 200, including the colour codes and the `#{1669133}` token, whose meaning is unclear to me, so I keep it as the screen emits it. Each test first asserts no exceptions, so a crash is reported as a crash and not as a missing string.